The generated data-access classes, such as clsRalbetoDbConfig, clsRalbetoDbProductPackaging and clsRalbetoDbCompanyContact, declare their Shared query methods (GetDataTableSort, GetRecord, GetDataRow, Fill and the others) with the Overloads modifier. These classes are NotInheritable and have no base class members with those names to overload, so the modifier suggests an inheritance relationship that does not exist and makes the declarations harder to read. I want it gone from these declarations in every partial file of each class. Callers must compile and resolve exactly as they do now.

In this part of clsRalbetoDbConfig, every Shared lookup is declared Friend Overloads Shared. That covers the ParamArray and key overloads of GetDataTableSort, GetDataTableLike, GetDataTableLikeSort, the key GetDataTable, both GetRecord overloads, GetRecordLike, Fill and FillSort. The class is Partial Friend NotInheritable, so nothing derives from it. Its only base is Object, which has no members with these names. In VB, Overloads matters when a member is meant to sit alongside same-named members of a base class, not replace them. Several methods in the same class sharing one name do not need it, because the compiler already tells them apart by signature. Here the keyword does nothing except imply a base-class relationship that is not there.

VB has one constraint that sets the scope. If any declaration of a name in a type carries Overloads, every declaration of that name must carry it. The rule covers all partial files, because they form one type. I cannot drop the keyword from the two GetDataTableSort or the two GetRecord overloads in this file while another partial still declares one of them with it. The other partial of clsRalbetoDbConfig holds the GetDataRow and GetDataRowLike family, and those have to lose it together. GetDataTable, GetRecordLike, Fill and the rest probably have more overloads in other partial files, and I still need to check each of those. The cleanest approach is to remove the keyword from every Shared method in the class at once. I'll do the same in the sibling classes like clsRalbetoDbProductPackaging and clsRalbetoDbCompanyContact so the generated layer stays uniform.

I considered leaving the keyword on and only making its use consistent, or swapping it for Shadows. Neither fits. Shadows states an intent to hide a base member, which is just as false here. Keeping Overloads keeps the misleading signal. Removing it gives plain Friend Shared, which matches what these methods actually are. If the declarations come from a template, the template probably needs the same change, or regeneration will bring the keyword back. I still need to look at that.

Overload resolution is the main behaviour to protect. Overloads has no effect on how calls within the same type pick a signature. For example, the doc comment on the key GetDataTableSort says passing a String as the last argument selects it over the ParamArray overload. That choice comes from the parameter lists, which stay the same. GetRecord is in the same position: a String key still beats the SqlParameter ParamArray. The return types, the Try bodies and the doc comments all stay as they are. One subtle point is the emitted metadata: the compiler may set hide-by-signature differently once the keyword is gone. These members and their classes are Friend, so outside the assembly only reflection could notice. Any reflection-based code in the project that looks these members up is worth a quick look.

There are also edge cases in the compile itself. A Shared method with the same name might live in a partial I haven't checked and still carry the keyword. If so, the build fails with a "must be declared Overloads" error, which at least makes the gap obvious instead of silent. Because the keyword has to come off every declaration of a name in a type, I need to search each of these classes for every remaining Overloads, not only the ones next to the methods I'm editing.

A test should first confirm the whole project builds with no Overloads-consistency errors. After that, a few calls should check that resolution has not shifted. GetDataTableSort with a String key should hit the key overload, and with SqlParameter arguments it should hit the ParamArray overload. The same goes for GetRecord, and for GetDataRow with no filter, with parameters and with a key. Fill and FillSort should still load rows into the "Config" table of the data set they are given.